When a spring-roll order is placed right after an earlier round, the kitchen countdown keeps the elapsed time left over from that round, so the new level starts part-way through its timer. Each new spring-roll order should start its countdown from zero.

UI_SpringRollMenu's click handler checks GameData.CheckLock(orderID). If the order is unlocked, it resets the current order, restaurant index, stage, progress and fill index, then loads "SpringRollKitchen". Its own comment says the other GameData fields keep their values into the kitchen. The countdown clock lives in GameData2.SecondsPassed, which the handler never resets, so whatever the previous round accumulated carries over. I plan to zero GameData2.SecondsPassed next to the other resets, inside the unlocked branch, and update the comment to name the clock. A locked order should still change nothing. Resetting at order time fits the pattern the handler already uses. The alternative of having the kitchen zero the timer on load would probably need a look at whatever else loads that scene.

For the test, I extend the existing round test in RoundTests after its replay. It seeds state, builds a UI_SpringRollMenu with three order images and a coin label, runs a frame, clicks the first order, and asserts that GameData2.SecondsPassed is 0.